When no inventory item is loaded on the main form, entering a replacement value or purchase price and leaving the field crashes the app with an index error. The limit check should still run, and the value should simply not be stored when no item is selected.

Both validating handlers follow the same pattern. They convert the text with CDec, reject anything over 1999999.99 with a message and e.Cancel, and otherwise write straight into DSinvItem.selInvItem(0). They set RepValue and RepValDt in the replacement-value handler, and PurchPrice in the price handler. If selInvItem has no rows, for example before any item is chosen or after a clear, indexing row 0 throws. The validation event fires on focus loss, so users can probably hit this just by tabbing through the empty form.

The narrowest fix is to turn the bare Else into ElseIf DSinvItem.selInvItem.Count > 0. That keeps the over-limit message and cancel behaviour unchanged, and it skips the write only when there is no row to write to. In the price handler, the follow-on that copies the price into txtRepValue when it is 0 moves under that guard too, so with no item nothing is mirrored. I am not adding a separate early return because it would split the existing structure. Tests should cover validating both fields with an empty selInvItem (no exception, no cancel), an over-limit value with an empty table (message shown, cancelled), and a normal value with one row loaded (still stored).